Numerical extended settings are silently left out when the public wrapper list is built. Collection settings show up, but numerical ones never reach the list, so users of the public API cannot see or edit them. Numerical settings should be wrapped and exposed the same way collection settings are.

When the loop hits an item whose Type is ExtendedSettingsType.Numerical, it casts ixcpExtSettings with "as" to VXcpExtSettingsNumerical. Inside this namespace that name means the public wrapper, not the model class. The items being iterated are probably model objects, so the cast gives null. The null check then skips the item with no error, and mXcpExtSettingsWrapperList gets no entry. The comment says the cast is meant to differ from the Collection branch, but that looks like the mistake itself. The wrapper constructor VXcpExtSettingsNumerical(numerical) wants a model instance anyway.

The fix is to cast to Model.VXcpExtSettingsNumerical and fix the comment to match. The null check stays as it is, so an item that says Numerical but is some other class is still skipped quietly. A test should build a source list with one numerical model setting and check that the wrapper list then has one VXcpExtSettingsNumerical wrapping that same model.